The business layer is moving to Entity Framework 6, but the Company entity still builds against the old ObjectContext types from the framework's own Entity Framework assembly. In that state it will not work with an EF6 context. It cannot be loaded or tracked, and its Users relationship cannot be resolved. Company needs to run against EF6 and behave exactly as it does now. That covers the same key, the same nullability rules for each column, the same LastChange and Deleted semantics, and the same CompaniesUsers navigation to User. The other entity classes are being moved the same way.

Company is an ObjectContext-style entity. It derives from EntityObject and carries EdmEntityTypeAttribute for "GarbeViaModel"/"Company". Each scalar is tagged with EdmScalarPropertyAttribute, and its setter goes through ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged. The Users navigation goes through IEntityWithRelationships.RelationshipManager, using "GarbeViaModel.CompaniesUsers" and the "User" end. Every one of these types is written fully qualified as global::System.Data.Objects.DataClasses.*, which is the pre-EF6 location.

EF6 moved the ObjectContext stack into its own assembly under System.Data.Entity.Core.Objects.DataClasses. The old and new EntityObject, attribute and StructuralObject types are different CLR types. Mapping metadata probably only recognises the EF6 attributes, and an EF6 ObjectContext probably cannot materialise or track an entity derived from the old EntityObject. So the cause is purely which types the class binds to, not its logic. The User entity being written for EF6 already uses the Core namespace, and so do LocalizationCulture and ProductBranchLocalization. If Company stays on the old types, its relationship with User would cross two incompatible type systems.

My plan is to re-point every fully qualified reference to the Core namespace and keep the global:: qualification. The new User file uses using directives and short attribute names. Matching that here would be a larger rewrite of code that is otherwise untouched, and the qualified form is a safe fit for this file. Going further, to POCOs and DbContext, would change tracking semantics and serialisation. That is well beyond what the migration needs.

Behaviour has to stay identical, so I am checking the edge cases that SetValidValue and the setters encode. Name calls SetValidValue(value, false), which rejects null but still accepts an empty string. City, Street, BuildingNumber, PostalCode, ICO, DIC, Email and Phone pass true, which matches IsNullable=true. The CompanyId setter sits inside a guarded block. The Guid key accepts any value, Guid.Empty included. LastChange is not stamped automatically. Setting Deleted only flips a flag and never detaches the entity. The Users getter returns the relationship manager's collection, and the setter ignores null. None of these arguments, relationship names or role names change. Only the namespace they resolve through does.

Other things have to move with this. The project reference has to switch from the framework's Entity Framework assembly to the EF6 package. Any assembly-level EdmRelationship declaration for CompaniesUsers, probably next to the context class, needs the Core namespace too. The context class itself, ObjectSet, EntityKey and ObjectStateManager usages, and any code that catches exceptions thrown by SetValidValue all still need a look, because their namespaces may have shifted in EF6. The remaining entity classes must be migrated in the same pass, or the model will not load.

For tests, I would first check that the EF6 context loads metadata and materialises a Company. Then I would check the setter rules. Assigning null to Name should throw, and an empty Name should be accepted. Null for City or any other optional string should be accepted. Assigning Guid.Empty to CompanyId should be allowed. Reading Users twice should return the same instance. Adding a User to that collection should set up the CompaniesUsers relationship, and assigning null to Users should leave the collection untouched. A save round-trip should keep LastChange and Deleted exactly as the caller set them.